A painterly mesh behaviour fails when a mesh has no line vertices or no edges. Allocating device buffers for an empty stream throws, because ILGPU will not create zero-length buffers. Such empty streams are legitimate inputs. They should be accepted without crashing, while the reported vertex and edge counts still reflect the true sizes, so that meshes with no lines or edges set up cleanly.

Right now the line setup builds host arrays sized from lineVertexCount and then creates the device buffers straight from those arrays with Allocate1D(hostArray). AllocateEdges calls Allocate1D<T>(edgeCount) for sharpness, flags and sharp-edge indices. When either count is zero, the device allocation is asked for zero elements, which ILGPU rejects. So an otherwise valid empty mesh crashes during setup. I want to keep the host arrays at their exact sizes, including zero length, and only clamp the device side to at least one element. For the line buffers that means allocating by length, using max(1, lineVertexCount) times 3 or 4, instead of from the host array. I'll add a comment explaining why one unused vertex is kept.

EdgeCount keeps the real value, so any kernel launch or loop bounded by it should skip the padding slot. I still need to check that kernels and copies use the logical counts rather than the buffer lengths. Any copy from a zero-length host array into a one-element device buffer, or back out, also needs checking. Tests should cover setup with zero line vertices and zero edges without an exception, and confirm that EdgeCount stays zero.